When the horizontal drag clamps the camera at the map's left or right edge, the code goes through a temporary named iTween_CameraTo_v3, which suggests an iTween animation even though the camera is simply snapped into place. That misleads anyone reading it. The clamp code should say plainly what it does, and its behaviour should stay exactly the same.

In the horizontal branch of the drag handling, each edge check works out a clamped x. The left check compares the scaled camera x against half of the map width minus the clamped screen width. The right check compares it against m_MapWidth / 2. Each branch then builds a Vector3 with that x and the camera's current y and z, stores it in a local named iTween_CameraTo_v3, and assigns that local straight to m_Camera.transform.position. No tween is involved. The name is probably left over from an earlier animated version, and here it only confuses the reader.

I'll assign the new Vector3 directly to the position in both branches and drop the local. Renaming it would also work, but a temporary that is used once right after it is made adds nothing. The conditions, the 113.6f scale, clampFactorV and the comment about integer division all stay as they are, so the clamped positions should not change. I'll check by dragging past both edges: the camera should stop at the same spots as before. Nothing else depends on the local.